When a booking item already arrives marked complete on the booking, the app overwrites that with "not complete" because no completion transaction is queued locally. Completing the remaining item then never takes the booking off site. An item already complete should stay complete.

UpdateItemResults sets every item's Complete flag straight from session.CheckTransactionExists for a SetBookingItemComplete transaction keyed on BookingItemRecId. That treats the local transaction queue as the only source of truth. An item whose Complete is already true in the booking data has no local transaction, so it gets reset to false. After that, the All() check over State.Items can never pass, and the booking is never moved off site. The fix is to check for a transaction only while the item is still incomplete, so the flag can change from false to true but never back. I'm not adding a way to reverse completion here. The same overwrite pattern exists where booking-level Complete is read from FitterBookingComplete transactions, so that loop gets the same guard.

The test should seed the booking data with one item, "Breaker 1", already set to Complete true. It then goes on site, completes the other item, and checks that the tabs land on Off site.